The Lantelin application services do not build. Several files still import namespaces that no longer exist or are unused. The fresh-item barcode parse is called in a way that no longer fits its parameters, and the price-list update looks items up by a property that the price records do not have. The services need to compile again with the current barcode parsing and price-list behaviour unchanged.

In this service, a scanned code that starts with the fresh-item prefix goes through FreshItemParse. The variables are passed by ref, and only when isFreshCode comes back true is itemNo replaced by the parsed code. FreshItemParse probably now takes these as out parameters, since the other Lantelin caller needs the same switch. Out is the right fit anyway: the method only produces these values. The isFreshCode check stays as it is, so a code that fails to parse keeps its original item number. The price update matches list entries on pLst.itemNo, but the price records probably expose item_no, as PriceDTO does in the new MI helper. I will match on item_no. An item missing from the list still keeps its current price.

The usings for Domain.Core.EF and Domain.Repo.Common appear unused here, so I will drop them. The same cleanup applies to the sibling services, and the DC service still carries the BRABEREL namespaces. A test should check that a fresh barcode gives the parsed item number, that a non-fresh code is left alone, and that the list price is written to both price and price_sale only for items the list contains.